Entity creation in the zone code keeps the game info in a local named `i`. That name reads like a loop counter and collides in meaning with the nearby `for` loops. It makes the difficulty-modifier logic harder to read and easy to misread during maintenance. Give it a descriptive name with no change in behaviour.

Where an entity is loaded, the code fetches `GameMain.Instance.Info` into a local called `i`. It then checks whether this is a campaign or a single-player skirmish. Under that condition it scales `MaxHitPoints` and energy up for team 0 on Easy or for teams above 0 on Hard. The logic is fine, but `i` is the name a reader expects for an index. Elsewhere in this code `i` really is a loop index, for example `_entitiesToTerminate.RemoveAt(i--)`. A reader scanning the difficulty checks has to stop and work out that `i.gameDifficulty` is not an index.

I'll rename the local to `info` and update each use in both conditions, keeping the expressions identical. I considered inlining `GameMain.Instance.Info` at each use, but that repeats a long chain five times. I'm applying the same clean-up to an unclear `num` in another file, which becomes `hardPointCount`. Since this is purely a rename, nothing new needs testing. Existing difficulty behaviour should stay the same: the 1.5x hit-point boost applies under the same team and difficulty conditions as before.